The backing field for the public property-changed event in the Bentley.MicroStation.Print code is named `cce`. The name says nothing about what it holds, so anyone reading the add/remove accessors or the raise site has to work out its meaning. Give it a descriptive name that follows the file's member naming, so the event plumbing reads clearly. Behaviour must stay the same.

The event that fires when a property value changes is backed by a private PropertyValueChangedDelegate field called `cce`. The add and remove accessors are marked MethodImplOptions.Synchronized. They combine the field with the incoming handler through System.Delegate.Combine, or take it out through Delegate.Remove. Later, the raise code checks the field for null and invokes it with printSetItem and accessString. That call is wrapped in a try that swallows any Exception from subscribers. The only problem is the name `cce`, which is unclear. I'm renaming it to m_onPropertyValueChanged to match the m_ prefix convention and to say what it carries.

This is purely a rename. I'm not touching the synchronization, the swallowing of subscriber exceptions, or the redundant cast at the call site, so the semantics stay identical. The field is private, so the references to update are probably the add and remove accessors and the raise site. I still need to search the file for any other use of `cce` before I'm sure nothing is missed. No new test is needed. It is enough that existing event-subscription behaviour is unchanged: handlers added and removed concurrently are neither lost nor doubled, and a throwing handler still doesn't propagate.